The sales tax return calculation that fills the GST370 row from the HST 13% and 14% rows is very hard to read and maintain. Its types, members and columns have short, unclear names like AG, OUM, D, EZ, NMI and Q.FI. Nothing ties them to the form lines they stand for, so checking a figure against the printed return, or changing a rate, means guessing. I want the calculation to use names that match the tax return: real row types, form line names and readable helper names. The computed amounts must stay exactly as they are today.

Today the class takes a PSD in its constructor and overrides a method called AG. AG pulls rows from O.TS for GST370, HST370_12, HST370_13 and HST370_14 at index P. It fills the name and year, then runs the line loops that store each amount and sum them. From those sums it derives the 5% tax as rate over 100 plus rate, the 12 to 15 percent extractions, and the 1 to 10 percent rebate factors. The final total goes into Q.FI. The arithmetic is clear enough from the comments. The names are not. Nothing about gstRow.T, gstRow.EI or gstRow.NI says that these are line 4, line 13 and line 14 of the return, and EMI and NMI give no hint that they subtract and multiply a dollar amount.

The cause is naming alone, so I want a pure rename with no change in behaviour. The row types become GST370Row, HST370_13Row and HST370_14Row. The data set accessor becomes O.DataCache, and the entry point becomes ProcessForm. Columns take the names of their form lines: Line1 to Line4 and Line7 to Line15, the Line7 sub-lines, HSTB to HSTE, CCA_B to CCA_E, A1 to G3, F5 to F12 and L6486. The helpers become Sub, DolMultiply and GetString. The output goes to Q.Line457, and the year comes from TaxEngineManager.TAX_YEARST.

I could add comments beside each opaque name, but that leaves two vocabularies to keep in step. Renaming the generated row classes and columns puts the meaning where the code is read. Every expression keeps its operands in the same order, with the same constants (5/105F, 12/112F, 13/113F, 14/114F, 15/115F and the seven rebate factors), so the results should not move. Calls such as GMD.N and the hst13Row and hst14Row members VE and GE keep their names for now.

This cannot be done in one file. The constructor type, the ProcessForm override, O.DataCache, the row classes and helpers like Sub and DolMultiply all belong to shared code: the base class BIS, the engine manager and the typed data set. Every other form that derives from BIS has to move in the same step, or the build breaks. The other calculators I am touching follow the same pattern, with UserFedWorkSheetRow, T691Row, T1206Row, PS2Row, ProvSymbol and NetfileWarnings. Any remaining callers of the old member names still need a look. The comments here still use the old short letters, such as QD, IZ, B, Q, NI and Q.FI, so they will read oddly and need revisiting.

A few behaviours must survive the rename. The `as` casts still give null if a row is of another type, exactly as before. HSTB and CCA_B are still forced to zero, so Line7_2 and therefore Line9 stay zero. The mixed float and double arithmetic is untouched. The method still returns GMD.N(3447).

A test should load a fixed GST370, HST370_13 and HST370_14 data set and check the key lines against known values. Line4 should equal Line3 times 5/105, and Line13 should be the sum of Line9 to Line12. F12 should equal Line14, and Line15 should be the sum of Line4, Line13 and Line14. Q.Line457 should match Line15 exactly. Ideally the expected values are captured before the rename, so they show the totals are unchanged.